Damage calculation is built in code by each actor, so it cannot be placed on a prefab, inspected, or swapped out like the actor's health and skill engine. I want it to live as a component on the actor's GameObject. An actor should use one that is already there, or get one automatically if not, with damage behaving as before.

Right now the actor's setup fetches Health and SkillEngine with GetComponent, but constructs its calculator with new DamageCalculator(this). The calculator keeps that actor in a readonly _actor field set by the constructor. That makes it the odd one out, and it means nothing about it can be set up on the GameObject. I'll make DamageCalculator derive from UnityEngine.MonoBehaviour. Unity components can't take constructor arguments, so the constructor and the readonly _actor field have to go. The readonly HashSet and List initializers are fine as they are.

Wherever the class still needs its actor, it has to find the Actor on the same GameObject. Order matters here. The actor's setup may call into the calculator before the calculator's own Awake has run, so a lazy lookup is probably safer than caching in Awake. On the actor side, I'll call GetComponent<DamageCalculator>() and fall back to AddComponent only when it returns null, so a prefab that already carries one isn't given a second.

Tests should check three things. An actor with no calculator gets exactly one added. A pre-attached one is reused. A hit still reduces the right actor's health and still fires the "dtd", "damresult", "hit" and "killby" broadcasts.